The test classes that exercise the Norvobex code-repository service each keep their own private copies of the NETCA and SZCA sample organisation codes, "91440300MA5D00001A" and "440301103456789". These codes are really facts about the service's sample data, and the test server's own doc comment hard-codes one of them again. If the sample data ever changes, several files have to be edited in step, and a missed copy would fail in confusing ways. I want a single, authoritative place for these directory names, next to the fake server that owns the data, with every test reading from it.

Right now MainFormTests and LicAndCopyUpdateComTests each declare private consts NetcaOrg and SzcaOrg with identical values. They pass them to server.OrgDir(...) to find the per-organisation directory under the test server's data. From there they read, copy or delete licence.xml, or delete the whole directory, to drive the "no update needed", "licence not obtained" and "organisation not in the code repository" branches. The usage comment on NorvobexServer also writes the NETCA code out literally in its Directory.Delete example. That makes three places that all have to agree with whatever the service-data sample contains.

The root issue is ownership. The org directory names describe the fixture that NorvobexServer serves, not anything specific to one test class. So the natural home is NorvobexServer itself, as public consts NetcaOrg and SzcaOrg with a short summary saying they are the sample-key org directory names in service-data. I considered a separate shared constants class, or having OrgDir accept a CA name like "NETCA" instead of a code. A constants class would split knowledge of the fixture from the server that exposes OrgDir. Changing OrgDir's signature would touch more call sites and bury the actual directory name, which some tests may want to see. Plain consts on the server keep every call site a one-token change and keep OrgDir as it is.

After that, both test classes drop their private fields and qualify each use as NorvobexServer.NetcaOrg or NorvobexServer.SzcaOrg. In MainFormTests that covers the wrong-PIN download test, the SZCA process test that deletes the server licence, the NETCA update test that compares the key's licence with the server copy, and the GetLicUpdate_SZCA sequence that copies, deletes the file, then deletes the directory. LicAndCopyUpdateComTests gets the same treatment across its NETCA and SZCA cases. The doc-comment example on NorvobexServer should use the new constant too, so the documentation doesn't keep a stray literal. Other test files might also hold these codes as literals; that still needs a grep before I call it done.

On edge cases, the values stay byte-for-byte the same, so OrgDir resolves to the same directories and test behaviour should not change. Because these are const, the values are compiled into the callers. That is fine here, since the tests build together with the server helper. I'm not renaming anything the tests assert on, and the expected messages such as "代码库中未获取到该机构信息" stay untouched.

No new test is needed. The existing tests are the check: they must still pass, which confirms that NorvobexServer.NetcaOrg and SzcaOrg name real directories in the served data. In particular, the assertion that the key's licence.xml equals the server's NETCA copy would fail if a constant pointed at the wrong org.